Two problems with dish pricing and menu categories. When walk-in price adjustment is enabled, a dish whose adjustPrice is an empty string or non-numeric text crashes the price calculation or gives a wrong price. Such dishes should keep their base price. Separately, the "jump to next category" setting is saved to the MySQL database but never reaches the local SQLite copy. Terminals that read the local data therefore don't follow the configured jump.

In the walk-in pricing branch, the code only checks that DishFind["adjustPrice"] is not DBNull before calling Convert.ToDouble. A blank or whitespace-only string, or non-numeric text, gets past that check and then fails or misbehaves in the conversion. I'll change the guard so the adjustment applies only when the value's trimmed string is non-empty and Common.Globals.IsNumeric accepts it. DBNull.Value.ToString() is an empty string, so the null case is still excluded without a separate check. A test should cover null, empty, whitespace, non-numeric and valid numeric adjustPrice values, and only the last should add walkinAdjustAmount times the value.

In the save routine, sqlstr is written to MySQL. When chbJump is checked, the same variable is then overwritten with the submenu nextcat update. By the time the SQLite block runs, sqlstr may no longer hold the main statement, and the jump update is never sent to SQLite. I'll put the jump statement in its own variable, initialised to an empty string. That leaves sqlstr unchanged for SQLite, and I can replay the jump statement there only when it is non-empty. The jump assignment sits inside the try, so if the category lookup throws first, the variable stays empty and SQLite just skips it. A test should confirm both databases end up with matching nextcat values after saving with the checkbox on, and that nothing extra runs with it off.